On a MySql install, which has case-sensitive table names, member features fail because parts of the member data access query `All_users` while the installer creates the table as `All_Users`. A fresh MySql install should create a database where both spellings resolve.

When the installer creates the database, it opens a `Database` with the chosen `SqlLinkStr` and goes straight on to insert the super-admin role into `Manager_Roles`. The tables are created as `All_Users`. The member DAL also writes `All_users`, and on MySql, where table names are case-sensitive, that lowercase-u spelling does not match anything. The comment I'm adding notes that db/schema.sql handles this with a view, so the installer should do the same for fresh installs and stay consistent with it.

I could rename every DAL reference instead, but that touches many queries and risks missing one. A `CREATE OR REPLACE VIEW [All_users] AS SELECT * FROM [All_Users]` is one statement. Running it only when `SqlLinkStr == SqlDataBaseType.MySql` leaves SqlServer and Access untouched, since they do not have this problem. Using OR REPLACE makes reruns harmless. I am assuming `ExeSql` translates the brackets for MySql, which is worth checking. A test should confirm that after a MySql install, selecting from `All_users` returns the same rows as `All_Users`.